The data-map interface that edge and node maps go through has unreadable member names (JjEd, EjEg, VjEc, FjE7, sjEN) and an unreadable interface name, IAMR. This makes the layering and edge-length code hard to follow. The interface and its accessors should carry descriptive names so that readers see the intent. Behavior must not change.

In this method I put each edge's ranking value into edgeValues through JjEd and keep a running maximum. Every collected edge's counterpart (lVTn.c(edge)) then gets 50000 plus that maximum, and the edge itself is flagged in markedEdges through EjEg. Finally edgeValues is cast to IAMR and handed to mVTb.a. None of these names say that one call stores an int, another a bool, or that the cast target is a generic data provider. The rename gives the provider interface a readable name with typed accessors: SetInt, SetBool, GetInt, GetBool and Get.

This is a rename only, so it has to land everywhere the old names appear. That includes the mVTb.a signature, field types in the layerer, the port-constraint grouping method, and probably more callers I still need to check. No overload or behavior may change. The build compiling cleanly and the existing layout tests giving identical output are the real check.